Parts of the Guide unit, and similar code in other units, use meaningless local names such as num, value2, dictionary and array. They also carry a redundant cast on an Instantiate call. This makes the construction-confirm placement and the bonus-item sprite lookup hard to read and maintain. Give these locals names that say what they hold and drop the needless noise, without changing behaviour.

In Guide, when upgrade is non-zero, the code instantiates PrefabsManager.instance.constructConfirm and casts the result to GameObject. It then places the object at a vertical offset computed from the sprite rect height times 0.01 times 0.9, stored in a local called num. Further down, the storage collection string for _firstUnitKey lives in value2 and is passed to SpriteManager.instance.GetSprite when it is not empty. I want num to become offsetY and value2 to become collection. Nothing more ambitious, such as pulling the offset into a helper, because the goal is readability with zero behaviour risk.

The explicit cast on Instantiate can probably go. That holds if the constructConfirm field is typed as GameObject, so the generic overload already returns GameObject; I need to confirm the field's type before removing it. The same naming pass applies to the other units: outs and generated in FoodPlant, heroSid in Hero, deltaX in QuestDrag, and dropping the extra array alias in SyncItem. There's no logic to test. Compiling and a quick check that the confirm marker and bonus sprite still appear as before is enough.